Submitted form field values have no per-field-type translation step. Each field type should be read by its own value translator, and a field type without one should fall back to a generic handler rather than fail. Translators should log under their own type so their output can be traced. This matters because new field types keep being added, and unhandled ones must still be processed predictably.

The container module now registers the form-field proxy and its generated factory, and then the metadata-to-field mapper. It has nothing that picks a value translator for a given field. I want each translator subclass of the generic MvcFieldValueTranslator<TField> to be found by its closed field type. I can key the assembly scan on the base type's generic argument and resolve through Autofac's IIndex<Type, MvcFieldValueTranslator>. Registering each translator by hand would mean remembering to touch this module for every new field type, so I'd rather not. The lookup is a Locate delegate that tries the index with field.GetType() and otherwise returns the unknown-field translator.

The key is the exact runtime type, so a subclass of a handled field type gets the unknown translator, not its parent's. That is probably acceptable, but it is worth confirming. Keying on BaseType assumes every translator derives directly from the generic base. An intermediate base class would give the wrong key. The Serilog ILogger is supplied through a ResolvedParameter as Log.ForContext of the declaring type, so each translator logs under its own name. Callers that need translation probably still need to take the Locate delegate. Tests should check that a known field type resolves to its translator, that an unregistered type gets the unknown one, and that all translators are singletons.